Asking which frequencies are calibrated, or whether linear or equivalent free-field filtering is supported, throws whenever the output is not one the device has, or the signal is one its calibration does not know. Callers that only want to know what is available, such as UI code listing options, have to catch exceptions or crash. Each of these queries should answer "nothing available" in those cases: an empty set of frequencies, or false for the support checks. Other failures should still surface.

Right now GetCalibratedFrequencies, GetSupportsLinear and GetSupportsEquivalentFreeField each call Reader.GetFrequencies directly. They map the output with OutputMapping.ToCalibrationOutput and the signal with FreeFieldConfigurationStandard.GetCalibrationSignal first. When the reader is asked about an output the device lacks, or a signal the calibration has no data for, it throws NotSupportedException or NotCalibratedException, as I understand it. The methods let that exception escape. These are questions about what is available, so "not there" is a normal answer and should not be an error.

I plan to add one private helper that wraps the reader call. It catches exactly those two exception types with an exception filter and returns an empty array. All three methods will go through it. The alternative is to put a try/catch in each caller, but that would repeat the same filter three times and risk the three drifting apart. I will not catch Exception broadly, because I/O errors or corrupt calibration data should still show up. The helper takes an output that has already been mapped to its calibration output, and it does the signal mapping itself. That keeps the callers' mapping the same as today. I still need to check whether GetCalibrationSignal can throw one of those types itself. If it does, the helper now covers it too, which is probably the right behaviour.

With an empty set, the rest of GetCalibratedFrequencies still works: the Intersect with TenNoiseFiles.Frequencies and the NaN filter just run over nothing, so it returns an empty list. Tests should check three things. An unsupported output gives an empty result and false from both support methods. An uncalibrated signal behaves the same way. An unrelated exception from the reader still propagates.